The generated Entitas extension code for core components exposes a full set of accessors: has, add, replace and remove. Many of these are never used. Trim the generated surface down to what the game actually uses, so the API stays small and unused code stops accumulating.

Right now each component extension, including TransformComponent, gives Entitas.Entity a getter plus hasTransform, AddTransform, ReplaceTransform and RemoveTransform. Every one is a thin wrapper over HasComponent, AddComponent, ReplaceComponent or RemoveComponent with CoreComponentIds.Transform. For Transform, only the transform getter and AddTransform appear to be needed. I'm keeping those two and dropping hasTransform, ReplaceTransform and RemoveTransform.

I'm trimming per component based on actual usage, not stripping every class to a fixed shape. TargetCamera keeps its entity-level ReplaceTargetCamera. StrokeTransform and StrokeColor lose their Add methods too. I still need to search the project for any caller of the removed members, such as systems or matchers reading hasTransform. Code that needs a presence check can call entity.HasComponent(CoreComponentIds.Transform) directly. If the generator templates are in the repo, they probably need the same adjustment, or regeneration will bring the members back. The practical test is that the project compiles and the gameplay systems that add transforms still run.